When an area clears and drops a box into an empty lobby box slot, the player is never told about it. The game goes straight back to the map. The player should be shown that a box dropped and see it land on the box shelf before the map loads.

Today AreaStateClearDialog waits for the clear dialog to close and then calls SceneUtility.LoadScene for ReefScene.SELECT, so the box reward from the area end passes without any notice. SetAreaEndRequest is changing to mark each response box after the first with isNew when its slot was empty before SetBox and holds a box after. AreaScene is also getting a newBox view. So after the first wait, I can look up the first box in req.response.boxes that has isNew, fetch its BoxItem from Reef.user.boxes by idx, and show PopupDropBox. When that popup closes, I activate scene.newBox, hand it the box, and wait for its onClose before loading the map. I reuse the existing closed flag and wait loop rather than adding a second mechanism.

Only the first new box is announced. If an end drops several, the rest are probably still stored but not shown. When no box is new, the flow stays exactly as it is now. A test should pin the full sequence for an area end whose reply drops a box. The reward popup comes first, then PopupDropBox, then PopupNewBox holding the same BoxItem that is in slot 1, and only then the return to SELECT.